The view model that handles marking settings, tracker drags, head direction and camera status does not build. It refers to members of FlyingModeOptions, FlyingDirectionOptions, AxisTransformType, TrackerAction and CameraConnectionStatus by names the enum definitions do not provide. Several other files in the project have the same problem. Every reference must use the real member names so the project compiles again. Behaviour must stay exactly as the code and its comments describe: flying-mode checks, horizontal marking detection, head-direction fallback, expand and rotate drag handling, and finder-image hiding on a manual camera disconnect.

The view model's logic is sound, but it names enum members that do not match their definitions. In the marking-info code it checks that the flying mode is `Moving` and the direction is `Left` or `Right`. The head-direction fallback uses `AxisTransformType.None`. `GetFlyingOptions` starts from `Static` and `Left`. The drag start, drag move and drag end switches match on `TrackerAction.Expansion` and `TrackerAction.Rotation`. The camera status handler has a case for `DisconnectedByManual`. The definitions probably use `FLYING`/`STILL`, `TO_MINUS_X`/`TO_PLUS_X`, `Degree_0`, `EXPAND`/`ROTATE` and `Disconnected`, so none of these references resolve.

The other broken files suggest how this happened. Each file guessed its own names. One file uses `Off` and `Left_to_Right`, another `On`, another `FlyingLaser`, and the camera code uses `OK` and `Lost`. So I can't rename by matching strings. I have to map each old name to the real member by what the code means. `Moving` means the flying mode, so it becomes `FLYING`. `Static` is the not-flying default, so it becomes `STILL`. `Left` becomes `TO_MINUS_X` and `Right` becomes `TO_PLUS_X`. `None` as a head-direction fallback means no rotation, so it becomes `Degree_0`. The manual disconnect case, which turns the light off, becomes `Disconnected`. The unexpected-loss case elsewhere uses a separate member, `UnexpectedDiscconnect`. Its spelling is unusual, but the references must match the definition exactly, so I leave it as it is.

I could add alias members to the enums, or cast integer values, and keep the call sites as they are. I am rejecting both. Aliases would give each value two names and invite the same drift again. Casts would hide the meaning and break quietly if the order of values changes. Fixing the call sites keeps a single source of truth.

The behaviour has to come through unchanged. The flying check uses the non-short-circuit `|` on purpose, and its comment says the result is the same as `||`. I keep that operator and change only the member name. In the direction test, only the two X-axis directions should set `IsHorizontalMarkingArea`, so I must not confuse which one is minus and which is plus. In the three tracker switches, a wrong label would compile only if it hit a real member. It could then send expand or rotate drags to the wrong handler or drop them into no case at all. I'll check that the expand, move and rotate branches each still map to a distinct member. The `Disconnecting` case of the camera switch stays as it is.

Beyond this file, every other reference listed above needs the same meaning-based mapping. Examples are `AutoFocusType.Off`/`None` to `Unused`, `HostConnectionType.None` to `Disconnected`, `ExecutableOperationId.ChangeFile` to `SelectFile`, the save-confirm and shape-type names, and `ConnectionStatus.Disconnected` to `Offline`. The comments that still say "Moving" or "OK" can stay for now. They describe intent and are still accurate.

Tests should cover the following. `GetFlyingOptions` with no settings returns `STILL` and `TO_MINUS_X`. The horizontal marking flag is set only when the mode is `FLYING`, the file is not in 3D mode, and the direction is one of the two X directions. `HeadDirection` falls back to `Degree_0` when the host has no axis-transform setting. Drags in the `EXPAND` and `ROTATE` states reach their handlers on start, move and end. A `Disconnected` status hides the finder image with the light turned off and `keepDispStatus` false.